The parcel-lookup code is hard to read because many local names do not say what they hold. One flag says "from cache" but records whether an old index existed. A counter called "cut" counts texts that were read. Two result lists have names that do not say "inside a parcel" versus "no parcel". Some names are terse (`ba`, `fa`, `hMax`), and one local is capitalised. There are also needless casts and an unused temporary list. I want the names to match their meaning so the code can be maintained, with no change in behaviour or in the JSON it returns.

This is a readability pass over `Parcele`, with behaviour unchanged. Several locals in `Ia`, in the index build and in the search handler do not describe what they hold. In `Ia`, `aDinCache` is set to whether `_idx` was non-null before it is dropped. It has nothing to do with a cache hit; `dinCache` already covers that. The flag only decides whether `GC.Collect()` runs, so `aveaIndex` ("there was an index") is the honest name. In the search, `taiate` counts texts read before the UAT filter, as the comment above the `MaxEtichete` check says, so it becomes `citite`. `prefer` and `altent` are the labels that sit inside a closed parcel and the ones that do not, so `cuParcela` and `faraParcela`. `idGasit` is whether the requested UAT was identified, and it feeds the `uat_gasit` key, so `uatGasit`.

The smaller helpers get the same treatment. In the batch loop, `hMax` is the exclusive end of a 20000-id batch, so `sfarsit`. In the UAT naming pass, `ba` is the smallest UAT that contains the name text, so `celMaiMic`. `dedins` in `InPoligon` is the ray-casting parity, read as "inside", so `inauntru`. In `NormNumar`, `fa` is the trimmed length, so `lung`. `bruto` is a typo-like form of `brut`. The capitalised local `Inchis` becomes `inchis`, because it looks like a type or property. `handle` holds a list, so it becomes `handles`.

Two small syntactic cleanups go along with this. `((DBObject)e).Handle` casts an `Entity` up to a base it already is, so `e.Handle` is the same member. The `var n = new List<string>()` passed to `Marcaje.Evidentiaza` is never read afterwards, so I pass a fresh list inline. That keeps the call's argument exactly as it was. I considered dropping the argument entirely, but that depends on the `Evidentiaza` signature, which I would have to check. Passing an empty list keeps the semantics trivially identical.

I have to watch scopes while renaming. The pattern variable `d` in the `numar` conversion, the `foreach (var n in x.Nume)` earlier, the `Entity e` inside the loop and the `catch (Exception e)` in the highlight branch all live in separate scopes. Removing the local `n` introduces no clash. The new names must not shadow anything. `handles` must not collide with the `["handles"]` dictionary key, which is only a string, or with the `Handle` property. `inchis` and `celMaiMic` are new in their blocks. The JSON keys ("uat_gasit", "gasite", "fara_parcela", "trunchiat", "uat_disponibile") and every user-facing message stay byte-for-byte the same. Only identifiers change, and the messages mention `uat` and `numar` only as parameter names.

The neighbouring files get the same kind of cleanup: `fp` becomes `metriPeUnitate`, `chrono` becomes `ceas`, `numeDinamic` becomes `numeBloc`, and a redundant `(Transaction)` cast and a `(SymbolTable)` cast are dropped. Comments that mention the old names must follow the rename, as the dash-scale comment does with `metriPeUnitate`. In this file, I need to check that no comment still refers to `prefer`, `altent` or `idGasit`.

A test should pin the observable output on a fixture drawing. It should check the JSON for a number found in one parcel, a number found only outside closed contours, a requested UAT that is not found (with `uat_disponibile` present and `uat_gasit` false), and a case above `MaxEtichete` that produces the cap warning. The output should be identical before and after the rename. It is also worth checking that `InPoligon` still returns the same parity for a simple square and that `NormNumar` still trims "322783." to "322783".